The CurrentValues trimming is meant to keep only the newest rows. It does so only when RecordIds run 1..count with no gaps. Once ids have gaps, as they will after any earlier delete, it removes the wrong rows or none at all. It should always keep the two newest rows by RecordId.

Right now the cleanup counts the rows in CurrentValues and, when there is more than one, deletes every row whose RecordId is below count minus 1. That mixes a row count with an id value. With 5 rows numbered 1 to 5 it deletes ids 1 to 3 and keeps 4 and 5. But RecordIds probably keep climbing after earlier deletes, so the threshold ends up far below the real ids. In that case it deletes nothing, or an arbitrary set, and the table keeps growing.

I'll key the delete on the ids themselves. It will remove every row whose RecordId is not among the top 2 when ordered by RecordId descending. The existing count > 1 guard stays, which skips the work when there are zero or one rows.

The "top 2" syntax is SQL Server style. I still need to check that the backend behind dal accepts it inside a subquery.

A test should seed non-contiguous ids, for example 10, 11, 50 and 51, and check that only 50 and 51 remain.